When a target section in an assessment plan has no weightage and the supervisor saves from the evaluation screen, the section's score cannot be worked out. The failure is swallowed today. The page still says "Record Saved Successfully", yet no section is stored. The user is told the save worked when it did not. The underlying error should reach the user in place of the false success message, so the missing weightage can be noticed and fixed.

In the evaluation page's save path there is a try block whose catch (Exception) is empty. When the section score is computed from a target section whose PLNSCT_WEIGHTAGE is NULL, the parsing fails with a format exception. The empty catch drops it, and execution goes on as if the save succeeded. The result is the success message with nothing written. My fix is to rethrow from that catch so the exception propagates. The page's existing error display then probably shows the message. I want to check that a handler further up turns the exception into the page message rather than an unhandled error page.

I could special-case the null weightage, or default it to zero. That would invent a score and hide a data problem, and it would leave other swallowed failures still silent. Rethrowing is the smallest change and keeps behaviour honest for every failure in that block. A bare throw keeps the original exception and its stack.

The test needs a schedule for 2020 whose plan section is turned into a target section (ENTREF_ID = 1) with NULL weightage. It also needs a calendar period covering December 2020 tied to the employee's placement. It opens the scheduled list, clicks Evaluate, selects the row, and presses btnSaveParam. It then asserts that the page message is "Input string was not in a correct format.". Cleanup runs in finally: it deletes the inserted period and unschedules, so a failure leaves no stray data.